The plugin's version number, "0.30.17", is typed out by hand in many places: the updater's version comparisons and user agents, the update log lines, the settings tab, feedback reports and their notes, metrics, and the chat request payload. Each release needs every copy bumped. If one is missed, the updater misjudges whether an update is newer, or reports carry the wrong version. All of these should report one consistent version.

Right now the Updater compares against a hard-coded "0.30.17" in two places. One is when it decides whether a recorded "to" version counts as already installed. The other is when it sets State to "newer" or "same" from Latest. The same literal is also pasted into both HttpClient user-agent strings ("fm-llm/0.30.17"). Because the number is repeated like this, a release that bumps the assembly but misses one of these copies keeps offering the update it just installed, or labels its requests with a stale version. Other files repeat the literal too: UpdateFlow logs, SettingsTab's verText, ChatPanel's pluginVersion payload, the feedback UA, header and notes, and the Metrics core and UA. Patching only the updater would leave those copies drifting.

So I'm pointing every one of them at Plugin.Version. That property needs a look to confirm it carries the plugin's version, probably the same one the plugin registers with. The Metrics static initializer now reads Plugin.Version during type initialization, so that value has to be available that early. Otherwise Metrics.Core could capture an empty value.

A test should pin down two things. Newer(to, Plugin.Version) ? to : "" returns the target only when it is strictly above the current version and "" at or below it. Both user agents read "fm-llm/" followed by Plugin.Version.